Ports of type Switcher do not get their device template the way router ports do. Setting a protocol alias on a switcher port leaves it with no device info, and when a saved configuration is loaded, switcher ports lose their resource device settings. Switchers should resolve their protocol from the resource device library, just as routers do.

Today the Protocol setter resolves deviceInfo by alias from the resource device library only when Type is ROUTER or NONE. Other types besides UMD either load a fixed template or fall through to the else branch, which sets deviceInfo to null. SWITCHER falls through, so every alias assigned to a switcher port is thrown away. The configuration loader has the same gap. When it reads device_id, and later when it applies defaults by gp.Protocol, it uses the resource device table only for ROUTER, NONE and RCP. A switcher entry probably ends up with no resource template, or with the wrong one.

The fix is to treat SWITCHER the same as ROUTER in the setter's alias branch and in both loader conditions. The setter's comment should say that switchers use the alias too. I am not creating a separate switcher lookup, because switcher templates appear to live in the resource device library already. The ordering rule still applies: Type has to be set before Protocol, and port_type has to come before device_id in the config. A test should set a switcher port's protocol to a known resource alias and check that deviceInfo is not null. It should also check that a switcher port saved and reloaded from config keeps its device template. Any other switch on PortDeviceType that handles routers probably needs a look too.